The race timer's Update and best-score code compares booleans against a local variable that is always true. There is also an unused copy of the timer value. This makes simple flag checks harder to read. The checks should read as plain boolean conditions, with behaviour left exactly as it is.

In Update, RaceTimer declares a local `ab` set to true. It then tests `timerStart == ab` and `complete == ab`. A bool compared to a constant true is just the bool itself, so these checks mean `timerStart && !complete` for counting up and `!timerStart && complete` for starting UpdateBestScore. I'll write them that way and drop `ab`. Inside UpdateBestScore, `newTime` copies `timer` but is probably never read. I'll remove it after a quick search to confirm the rest of the coroutine uses `timer` directly. The comment about the coroutine starting once per finish still holds, because the condition keeps the same meaning.

The same pattern appears in MazeTimer (`ag`), umbrella (`ab` against MainStatic.objectEnabledOn) and GoatScript (`ag` against stationary and StartCameraScript.pauseGame). I'll fix those too so the style stays consistent. No test should see any change: the timer should advance only while started and not complete, and the best score should update once per finish.